The USB foot pedal COM interface in VelviRio exposes settings calls like the button-swap setter, but not the pedal's name, capability check or button codes. Callers working through the interface need to read which pedal is selected, whether it supports a named feature, and the codes for forward, rewind and play.

The interface already declares setters such as set_ButtonSwap with fixed DispIds in the 0x6803xxxx range. It has no declarations for the selected pedal's name, for a supports-by-name query, or for the forward, play and rewind values. So anyone holding the interface, rather than the concrete class, cannot reach them. The coclass wrapper is probably getting the same members along with ButtonDown and ButtonUp event add and remove accessors, and the RS232, COM and generic footpedal wrappers are getting similar additions. The interface must match the concrete class exactly, with the same DispIds, BStr marshalling and signatures.

SelectedFootpedalName gets 0x68030000, get_Supports gets 0x68030002, FWD 0x68030003, PLAY 0x68030004 and RWD 0x68030005. I keep get_Supports as a SpecialName method with a ref BStr parameter, not an indexed property, because that is the signature the class uses. It is unclear why 0x68030001 is unused, so I leave it alone. The event accessors stay on the class only. A test should check that each member binds to its DispId through late binding and returns a value of the expected type.